In the line mesh builder, the loop that turns each point of a line into two vertices calls the current point `pos2`. The name says nothing about what the value is, which makes the tangent and vertex math harder to follow. Give it a clear, descriptive name without changing how the mesh is built.

In `LineMesh`, the loop over `line` fetches each element into `pos2`. It then uses it several times: to get the camera ray direction through `WorldToViewportPoint`, as one end of the tangent for the first and last points, and as the centre that `normal` is added to and subtracted from to place the two vertices. There is no `pos1`, and nothing in the loop is a second position, so the "2" only confuses. I'll rename it to `point`, which says exactly what it is: the current point of the line. I'm choosing a local rename over any restructuring, because the try/catch behaviour should stay exactly as it is. That covers the single-point line that throws on `i + 1`, and the skipped points that feed the count-mismatch warnings.

The rename is local to the loop body, so no other code needs to change, apart from a quick check that no other `point` identifier is in scope there. The middle-point tangent branch probably doesn't reference the variable, but I'll confirm that. A test should pin down that the vertices and texture coordinates come out the same as before for a simple multi-point line.